The PDF writer mishandles two things. First, when it decides whether a document declares PDF/A-1b conformance in its XMP metadata, it accepts only a lowercase "b", so files that declare conformance "B" are not recognised and keep object streams. Either case should count. Second, the classic cross-reference table always writes generation 0 for in-use objects. Each object's real generation should be written, because otherwise the saved file's xref table disagrees with the object keys.

The PDF/A check matches the XMP packet against PDF_A1B_VERSION_PATTERN. Its group already captures b or B, but the result is compared with JString.Equals("b", ...), which is case-sensitive, so uppercase B fails. The existing comment even records this. I could change the regex to capture only one case, but that would reject valid files. The simple fix is an ordinal case-insensitive comparison of the captured group with "b". A test should feed XMP declaring conformance "B" and expect the same result as for "b". It should also confirm that a different conformance letter is still rejected, if the pattern can match one.

For the xref table, the loop over GetNonXRefObjectKeys records the position and in-use flag per object number, then writes each in-use entry with a hard-coded 0 generation. I'll add a parallel generations array sized like positions and isInUse, fill it from key.GetGeneration() where the position is recorded, and format that value into the entry. Free entries are unchanged. The %05d width still applies, and it is probably enough for the usual generation range. A test should save a document that holds an object with a non-zero generation. It should check that the xref entry reports that generation and that re-parsing resolves the object.